For every CCB payment type except "3", the generated payment address carries only "?&MAC=", with no merchant, order or amount fields, so the bank page cannot identify the order. Separately, a failed query should report its status text instead of failing on a missing node.

Right now orgcmd starts empty, and only the TYPE "3" branch fills it. For TYPE "0" and the other types the address is built from an empty orgcmd, so it ends up as the URL followed by "?&MAC=". The MAC is still computed over info1, so the signature covers fields the bank never receives. The fix is to start orgcmd from info1, the same string pubcmd already holds, so every type sends what it signs. TYPE "3" then builds on that value instead of starting from nothing. I still need to check that the TYPE "3" branch extends orgcmd rather than overwriting it, or info1 would be duplicated or lost there. A test should build a TYPE "0" payment and assert that the page contains "ccb?MERCHANTID=M1&POSID=P1&BRANCHID=B1&ORDERID=…&PAYMENT=12.5", which pins the field order and the amount formatting.

In the query result's failure branch, the message is read from a DOCUMENT node nested under QDOCUMENT. That node probably does not exist, so SelectSingleNode returns null and the InnerText call throws instead of reporting the failure. The status node xStatus has already been found at that point, so passing its InnerText on as the message avoids the second lookup entirely.